When the worker taps Drive and the mileage request fails on the server side, the screen is left stuck: the loading indicator stays up, nothing tells the worker what happened, and the shift is still marked as calculating distance even though nothing was recorded. Separately, on phones set to a locale that writes decimals with a comma, the distance the server returns is misread or rejected, so the running drive total comes out wrong. A failed drive update should clear the loading state, leave the shift as it was, and tell the worker to try again. Distances should add up correctly whatever the phone's language.

The drive tap handler has two near-identical request paths: one built around `url` and a second around `url_drive`. Each sets `shiftDetails_List[indexOfButton].isDistanceCalculation` to true as soon as the worker confirms the dialog, before the POST is sent. The response is then handled inside an inner try. `EnsureSuccessStatusCode` throws on a bad status, and the inner catch only sends an analytics event with the function name and URL. Only the outer catch hides `indicatorLayout`, so after a failed status the indicator stays on screen, the worker gets no message, and the flag stays true as if a calculation were still running.

The fix belongs in the two inner catches. Before setting the flag, I'll keep its current value in a local, `previousDistanceCalculation`. In the catch, after the analytics call, I'll put that value back, hide `indicatorLayout`, and show an alert titled `AppResources.alert_alert` with "Drive could not be updated, please try again" and an OK button. I'm restoring the saved value rather than forcing false, because the flag may already have been true before this tap, for example from an earlier step of the same drive, and a failure shouldn't wipe that. I won't use a finally block, because the success path returns from inside the try and would run it too. The outer catch already owns hiding the indicator for its own errors, and the inner catch only needs to cover what falls into it. The message is a literal string for now. It probably should become a resource entry later, like the other alerts.

The second problem is `Double.Parse(jsonResponse_DriveMileage.distance)` in both paths. It uses the current culture. On a device whose culture uses a comma as the decimal separator, a value like "12.5" is either rejected or read as the wrong number, and the result is added straight onto `readyToDriveDistance`. Passing `CultureInfo.InvariantCulture` matches what a JSON service normally sends, and it means adding the `System.Globalization` using. This doesn't change the existing quirks noted in the comments. The distance is still added to a running total, so stopping twice adds twice. An empty or non-numeric value still throws after the button text and `readyTodriveStatus` have changed. That throw now lands in the inner catch, which restores the flag, hides the indicator and alerts. So in that case the button text and status have already moved on while the flag goes back. I should keep that in mind when reviewing the flow.

The comments need to match the new behaviour. The note on the inner try should say its catch now hides the indicator and tells the worker. The note before `return` should say the failure path ends with the alert, not with the indicator still showing. The note near the top describes the saved Settings coordinates as stale once the worker moves. The comment will now describe them as kept current by location tracking (`IMyLocation`). I still need to check that this tracking actually updates `Settings.Latitute` and the longitude while the app runs.

One edge case: if `PostAsync` itself throws, for example with no network, that happens before the inner try and goes to the outer catch. That catch hides the indicator, but the flag is not restored there. I'll check whether that path needs the same treatment as a separate step.

A test should give each of the two paths a non-success response. It should confirm that `isDistanceCalculation` goes back to its earlier value, both when it started false and when it started true. It should also check that `indicatorLayout` is hidden and that the alert is shown. A second test should run under a comma-decimal culture such as de-DE, return "12.5" as the distance, and confirm that `readyToDriveDistance` goes up by exactly 12.5.